If a user clicks resend on a failed transfer and then removes that row before the sign-on finishes, the pending resend is never cleared. A later capture handed to the app then does not open the buddy picker as it should. A removed row should leave nothing pending, so the next hand-over behaves normally.

In the transfer manager's login callback, the code walks the container's controls looking for the row that owns the pending `_fileSession`. It clears `_fileSession` only inside that loop, right after calling `UpdateFileSession` on the matching row. If the user removes the row while the sign-on is still in progress, no control matches and the field stays set. Per the existing comment, clearing it is what makes the next login callback open the picker instead of resending, so a stale value leaves a resend pending for a row that no longer exists. The fix is to clear `_fileSession` after the search whether or not a row was found. A row that is gone has nothing to resend to.

The test extends the existing scenario. It hands over `SnagItCapture4.png` and sets alice offline. It sends and waits for the "not online" error row with its resend link, then logs out. In a single UI call it clicks resend on that second row and removes it, so the removal happens before sign-on completes. After `IsLoggedIn` turns true, it hands over `SnagItCapture5.png` and requires a `BuddySelector` to appear, then closes it.